The inventory statistics service is hard to read because many local variables and one constructor parameter have vague or meaningless names: `repository` for the category repository, `listid`, `querya`, `resulta`, `storeFormItemEntityqu`, `inFes`/`outFes`, and an unneeded `@storeForms` verbatim prefix. Anyone maintaining the room, area, batch or daily in/out statistics has to decode what each variable holds before they can trust the sums. Please give these descriptive names so the code says what it does. No behaviour change is wanted: every query, filter and total must stay exactly the same.

The service computes stock and in/out statistics per store room, per room area subtree, per batch filter and per day. The logic is sound, but the names get in the way. The constructor takes the data-dictionary repository as `repository` and assigns it to `_categoryRepository`, so the parameter and field disagree. In the area loop, the ids of the area subtree are held in `listid`. The store-form-item queryable is `storeFormItemEntityqu`, and the product SKU queryable and its materialised rows are `querya` and `resulta`. The room-level method repeats the `querya`/`resulta` pair. The batch branch names its queryable `@storeForms`, a verbatim identifier that escapes nothing. The daily loop uses `inFes`/`outFes` for filtered form items.

My plan is a pure rename, with nothing else changed. The parameter becomes `categoryRepository`, so it matches the field it feeds. `listid` becomes `areaIds`, because the comment above the queries already says items are matched by shelf id against the area ids, and the name should say that. The store-form-item queryable becomes `storeFormItemQuery`. The SKU queryable and its result become `skuQuery` and `skus`. `@storeForms` loses its `@`, since `storeForms` is not a keyword. `inFes`/`outFes` become `inItems`/`outItems`.

I am deliberately not touching anything else, even where the code invites it. The in and out queries in the area loop share every filter except `FormType`, and pulling them into a helper is tempting. Doing that together with the renames would make it harder to confirm the change is behaviour-neutral, so it can be a separate step. I also leave `batchs` alone: it is declared outside the batch branch I am cleaning here, and renaming it would spread the change further. Each rename is confined to one method body, so there is no clash. `skuQuery` and `skus` appear in both the area loop and the room method, but these are separate scopes. Inside the loop, the new names are declared per iteration, just as the old ones were.

For edge cases, I must make sure every use of each old name is replaced. That covers both `Contains` calls and the SKU filter for `areaIds`, both `ToListAsync` calls for `storeFormItemQuery`, and the `CurrentStock` sums in both methods for `skus`. Because these are locals, the compiler will flag any I miss. In the EF-translated expressions, `areaIds` is captured the same way `listid` was, so query translation is unchanged.

Renaming the constructor parameter could matter if anything builds this service with named arguments. Dependency injection resolves by type, so this is probably fine. It is still worth searching tests and other callers for a `repository:` named argument. Nothing else has to change: the public interface, the DTOs and the repository fields stay as they are.

Existing tests for these statistics methods should pass untouched, since the outputs are identical. If coverage is thin, one useful test pins the area statistics: an area with a child area, SKUs and in/out form items on shelves inside and outside the subtree. The test should assert that `CurrentStock`, `InFormCount` and `OutFormCount` count only the in-subtree shelves. A second test on the daily in/out breakdown should check per-day sums at the `dateStart`/`dateEnd` boundaries.